The setup dialogs call a configuration helper with a misspelled name, getLangageRootNode. They also use unclear local and parameter names, such as Handler for the looked-up next dialog. Readers mistake what these values mean. I want the names corrected and made descriptive across the installer screens, with no change in behaviour.

In the License screen's load handler, the code fetches the language root with Configuration.getLangageRootNode and passes it to AssignValuesToControls. It then looks up the screen entries after and before "License" and asks DialogRegistry.getNextDialog for each. A null result disables NextButton or PreviousButton. The local holding that result is called Handler, which suggests an event handler rather than a Form. The helper's name is simply a typo. I'm renaming the call to getLanguageRootNode and the local to nextDialog. The variable is reused for the previous-side lookup, which returns a dialog in the same way. That keeps both lookups on a single Form variable and keeps the change to naming only.

The helper rename reaches every screen, including the pre-install check, Finish, the reboot prompt, the server user name and the HTTP port screens. The Configuration definition itself has to change too, and I still need to search the project for any remaining callers so nothing is left on the old name. The project should build with no references to the old name. Navigation should behave as before: Next and Previous are disabled exactly when no neighbouring dialog resolves.